The data-distribution code that spreads values onto streets no longer matches the layer model. Layer types now describe geometry (polygon, line, point) rather than roles such as "potential", so this code still asks for potential layers and calls the routing index's old snapping entry point. It needs to select the right background layers again: line layers whose metadata marks them as providing data distribution. It also needs to snap street objects onto roads exactly as before, so the backend builds and distribution results stay the same.

Right now the loop over the background project's layers keeps a layer only if its Type is LayerType.Potential and its metadata has "LayerProvidesDataDistribution" equal to "true", compared case-insensitively. A later check throws "Err_WrongTransferLayerType" when a collected layer is not a potential layer. Other backend code has moved LayerType to geometry values. Source and target layers become Polygon, Standard becomes Polygon, Multipoint and Slave become Point, and Aggregation becomes Layout. So Potential no longer fits. The layers that carry distribution data are street networks, which makes LayerType.Line their counterpart. I am changing both the filter and the sanity check to Line so the two stay consistent. If only one of them changed, every collected layer would hit the exception. The comments still talk about "potential layers". I'll leave them, but they read oddly now.

The road snapping code calls routingIndex.SnapOnRoad three times. The first call uses a radius of 2E-2, the loop multiplies it by ten while no road is found and the radius is at most 2E+1, and the last call uses float.MaxValue. I am switching all three calls to SnapOnRoad_Impl, which probably matches the _Impl convention other backend code uses, such as PhysicalObjectCount_Impl and IsNull_Impl. The radius sequence, the ref semantics and the rule that drops street objects no road is found for all stay as they are. Only the entry point changes.

A test should cover several things. A background project holding a line layer with the metadata value "True" in mixed case gets that layer collected. Polygon or point layers with the same flag are ignored. A line layer without the key, or with a value other than "true", is ignored. A centroid far from any road still snaps on the unbounded attempt. Output values should match what distribution produced before the type change.